Comparing two V1_0R29 setups throws a NullReferenceException when the receiving setup has no GroupPositions. This can happen with setups loaded from older or partial data. Equality should treat a missing GroupPositions on both sides as equal, and a missing one on only one side as unequal. It should not crash. The result would then match how FormationSetup is already compared.

The Equals method in this setup class calls GroupPositions.Equals(other.GroupPositions) as an instance call. If this side's GroupPositions is null, the call throws instead of returning a result. FormationSetup is already compared through the static object Equals, which handles nulls: two nulls compare as equal, and a single null compares as unequal before any instance method runs. I'll compare GroupPositions the same way. I won't add an explicit ternary like the CustomWeldOverlaySetup changes use, because for a single reference field the static Equals does the same job and fits the neighbouring FormationSetup line. The comment describing which members must be non-null also has to change. It should now say that GroupPositions and FormationSetup go through static Equals, and that only ReadingSetup and ThicknessSettings remain instance calls.

ReadingSetup, ThicknessSettings, CScanSources and PaletteZoomSetups still dereference this side and stay as they are. A test should cover four cases: both GroupPositions null gives true, only this side null gives false without throwing, only the other side null gives false, and equal non-null values give true.